When the connector fetches a product, the result has no way to carry the product's video source URL metafield. The code that syncs products needs those video URLs to handle product videos. The GetProduct result, and the stored product state behind it, should expose this optional metafield alongside the existing collections, metafields, media and options.

The ProductData state class is a StrawberryShake-generated record. Its constructor takes each selected product field after __typename as an optional, defaulted parameter and assigns each one to a get-only property, ending with Category. There is nowhere to keep a video-URLs metafield, so even if the GetProduct query selects it, the state cannot hold it. The result factory also has nothing to map into GetProduct_Product_Product. The proper fix is to add the aliased metafield selection to the GetProduct query and regenerate. Hand-editing one class would drift from the generated builder, factory and entity classes.

In ProductData this becomes a nullable MetafieldData parameter named videoSourceUrls. It is placed last with a default so existing positional callers still compile. It is stored in a VideoSourceUrls property. Null matters here, because Shopify returns null when the product has no such metafield. The factory should therefore map it through a nullable mapper rather than throwing, unlike the non-nullable collections. A test should deserialize a product response both with and without the metafield and check that VideoSourceUrls is populated in one case and null in the other.